When a shop purchase fails and no store item is associated with the failure, the failure-dialog path crashes with a null reference instead of showing the "something went wrong" dialog. The player should still see the generic failure dialog, and its callback should still run.

The failure handler builds a localized title and message, then reads storeItem.costType twice. The first read decides whether to append real-money purchase details to the message. The second read decides whether ShowModalDialog offers the report button. If storeItem is null, which probably happens when a failure is raised before an item is resolved, the first dereference throws. The dialog never appears and onFailDialogEnded never fires, so the caller can be left waiting.

The fix is to use the null-conditional operator at both reads. storeItem?.costType == CostType.RealMoney is simply false when storeItem is null. A null item then gets the plain message and no report button, which is a reasonable default. I prefer this to an early return or a throw, because the user still needs to be told something failed and the callback must still run. A test should call the failure path with a null storeItem and check that no exception occurs, the dialog shows with showButReportButton false, and a real-money item still gets the details and the report button.